Tapping a dance floor that is not breeding always opens the breed-start popup, even when the floor is empty or holds only one pet. So a dance floor can never be moved like other furniture. Tapping an idle floor without exactly two pets should open the normal furniture actions instead.

Right now, when the tapped touchable is a dance floor, Zone picks popup_Breeding if the state is Breeding and popup_BreedStart in every other case. Breed start only makes sense with two pets on an idle floor. As things are, an empty floor or a one-pet floor leads to a breed popup that cannot work, and the furniture actions are never offered, so the floor cannot be repositioned. I will keep Breeding first. BreedStart then needs both DanceFloorStateEnum.Idle and exactly two interacting bunnies from getInteractBunnies(). Anything else falls through to popup_Furniture_Actions. That also means a floor in some other non-idle state gets edited rather than bred, which I should check is acceptable. I am leaving the furniture branch below alone, because the dance floor branch still has to set selectedFurniture itself.

The breeding test should cover the new behaviour. Tapping the empty floor should show Object_Furniture, and so should tapping it with one pet on it, with no Object_BreedStart in either case. The floor should move to 13,3, and breeding should happen only after the second pet arrives. The later assertions need new indices, and the egg should appear at 13,3.